The submittal view models no longer compile against the current common library. Field.Mobile.Common.Constants has to be imported statically, not as a namespace, and some imported namespaces are stale or unused. The submittal module has to build again on top of the current common and sync code.

This file imports Field.Mobile.Common.Constants as a namespace. The sibling action-bar view models are switching to a static import of that same name, so it is probably a static class now. A namespace import of it would fail to compile, or at least would not bring its members into scope. This file also imports Field.Mobile.Common.Services.Sync and Field.Mobile.SubmittalModule.Repositories.Interfaces. The new submittal detail view model, built on DetailPageBaseViewModel and injected services, references neither. Those namespaces may be gone or simply unused here, and I still need to check which.

I'll change the import to a static one so that references such as constant members resolve without qualification. I'll drop the two stale imports rather than rebuild them, matching the cleanup in the sibling files. Anything in this file that still uses a type from those namespaces would then break, so a build of the module is the real test. I also need to confirm that no member name from Constants now clashes with a local identifier.